In the auto-fight speed toggle, the candidate speed is held in a variable named `tmp`, and the explanatory comment refers to it by that name. The name says nothing about what the value is. Rename it so the cycling logic reads clearly, and keep behaviour exactly the same.

The method computes `(TimeScaleIdx + 1) % 3` into `tmp`. It then keeps advancing `tmp` modulo 3 while `CanAutoFighting(tmp, ref msg)` refuses it. The first refusal that carries a non-empty message is shown through `DisplayAutoFightingLabel`, guarded by `displayMsg`. The accepted value goes to `SetAutoFighting`. The comment above the loop walks through an example using "tmp goes 0", so anyone reading it has to map a throwaway name onto the real meaning, which is the next speed index to try. I'll rename it to `nextSpeed` everywhere in the method and update the comment to match.

This is a pure rename. The arithmetic, the loop condition, the message-once guard and the final call all stay identical. The existing caveat stays true too: the loop only ends if some speed in the cycle is allowed. The variable is local, so nothing outside the method has to change. A test only needs to confirm that cycling still goes 0 → 1 → 2 → 0, skips refused speeds, and shows only the first message.